The DetailsMFP page code-behind has become hard to read and maintain. Several fields and locals carry misspelled or meaningless names, such as strPrefereneceNavigationURL_, dumbFlag, isiMPERSONATE, dtFileINfo and dtFIleInfo. Two session property getters test the same null condition twice. Some locals are never used. Integer literals are passed through Convert.ToInt32 for no reason, and a region label misspells the handler it wraps. I want the page tidied so the names say what they mean and the dead code is gone. Page behaviour must stay exactly as it is: same redirects, session values, paging, impersonation and error handling.

The page mostly works, but reading it is a chore. In the FilesDataGrid_PreRender handler, the flag that marks whether a column header matches an entry in arrVisible is called dumbFlag. The result of authenticator.Impersonate is stored in isiMPERSONATE in about half a dozen methods. The file-info DataTable is spelled dtFileINfo in loadThumbnailImage and dtFIleInfo in the file-loading code. The preferences URL field is strPrefereneceNavigationURL_, while its sibling is strVersionNavigationURL_. The CurrentCultureName and resource-assistant getters each contain the same null check twice in one condition. None of this is a functional bug, but every one of these slows down the next person who edits the page.

I am treating this as a pure rename-and-cleanup pass. For each name I pick what the value really is. The PreRender flag becomes isVisibleColumn, because that is what it signals. The impersonation result becomes isImpersonated, because it is the outcome of the call and not an action. The DataTables become dtFileInfo in both places. That stays valid because each declaration is local to its own method. The preference URL field becomes strPreferenceNavigationURL_, and it needs updating in three places: its declaration, where it is assigned "~/PreferencesMFP.aspx" during setup, and in the redirect handler that uses it. The exception local in the web-access check is named the same as its type, PSWSFatalException, which hides the type inside that catch block. I will make it camelCase pswsFatalException and drop the extra parentheses around the message string. The region label FilPageLastImgBtn_Click becomes FilePageLastImgBtn_Click so it matches the method below it.

Some things can simply go. The DataTable dt in the thumbnail-building method, the DataSet dsFolders in page setup, and the string TempPath in LogoffSelect_Click are all declared and never read in the code I am touching. I still need to confirm nothing later in those methods uses them before deleting. The repeated dataObject == null check collapses to one test with no change in logic. Session["pageSize"] = Convert.ToInt32(10) and its 25, 50 and 100 siblings become plain literals. The boxed value stored in the session is still an int either way, so anything reading it back through a cast or Convert behaves the same.

I considered going further and folding the repeated pattern of Impersonate, try, finally, Undo into a helper. That would change control flow in many handlers and mix a refactor into what should be an obviously safe rename, so I am leaving that shape alone. The same goes for names that are odd but consistent, like intEndVALOfDisplay and hidPreviosColSts. The hidden field is probably referenced from the markup, so renaming it would reach beyond this file.

The renamed items are all private fields or locals, so no markup or other class should refer to them. The one exception is the region label, which is only a comment. The event handler names themselves stay as they are, since the .aspx wiring depends on them. Related files are getting the same treatment in this pass: objAutherntic, CustumEx and separat on the login page, a stray product title on the navigation-error page, and a placeholder WebForm5 class becoming WebForm1. For that last one I need to check that its markup Inherits attribute is updated to match.

For verification, a build is the main check, since a missed rename fails to compile. Beyond that, a quick walk through the page should confirm the following. Switching page size to 10, 25, 50 or 100 still pages the grid and shows the correct range label. Thumbnails still page and fall back to the no-data label when there are no files. The preferences button still redirects to PreferencesMFP.aspx. A failure in the web-access check still publishes the exception and lands on Error.aspx with the culture parameter.